A hero's power stats (damage, health and armor) cannot be saved with the rest of the player's data or loaded back. Since heroes and their gear are now going to be stored as JSON in player prefs, the stats need to round-trip through that JSON as an object with "damage", "health" and "armor" fields. That way saved heroes and gear keep their stats between sessions.

StructGamePowerStats currently holds three private Int32 fields behind read-only properties, plus + and - operators. It has no way to be written out or read back. The repositories that persist heroes and gear through HelperDataSync call ConvertToJSON on whole collections, and a gear item or hero carries a StructGamePowerStats. So the struct needs its own serializer. I'll give it ConvertToJSON, which builds a JSONObject of type OBJECT with three integer fields. I'll also give it UpdateFromJSON, which reads them back. The key names become private constants so writing and reading can't drift apart. I'm following the ConvertToJSON/UpdateFromJSON naming the repositories probably already use, instead of adding a constructor from JSON.

Reading goes through ToDictionary and Int32.Parse. This assumes ToDictionary turns numeric fields into their string form; that still needs a check against the JSONObject library. A missing key or a non-integer value will throw, and I accept that as a sign of corrupt data. One catch is that UpdateFromJSON mutates a struct. Callers must invoke it on a variable or field, not on a property getter's copy, or the update is lost. A test should round-trip a value with distinct damage, health and armor, including zero and negatives.